In the related-issues dialog, clearing the selection in the related-issues grid can throw an exception, because the Delete button's enable check reads the first selected row even when there is none. Selecting a row again also does not seem to re-enable the buttons. With no selection, Delete and Modify should simply be disabled. When a row is selected, they should become available again as permissions allow.

EnableButtons sets btnDelete.Enabled from Enable, the band index of grdRelatedIssues.Selected.Rows[0], and hasDeletePermission. It never checks that a row exists. The summary comment even admits that an empty selection throws. btnModify already guards with 0 < Selected.Rows.Count before it touches Rows[0], and short-circuit && keeps that safe. I'll put the same count check into the Delete expression, ahead of the band test, so Rows[0] is read only after the count is confirmed. A try/catch or a separate early return would also work, but matching the Modify pattern keeps the method consistent. I'll also reword the summary so it no longer says Delete throws.

The selection handler near the end calls EnableButtons(false) when the count is 0. It has no else branch, so once a row is picked again nothing turns the buttons back on. I'll add that else and call EnableButtons(true). The method still applies the band-0 rule, the IssueID rule for Modify, and the permission flags. Tests should check four things: an empty selection leaves Delete and Modify disabled without throwing, a child row enables Delete, a root-band row does not, and the dialog's own issue never enables Modify.